The internet connectivity check always reports that the connection is up, even when the ping fails, so callers can't tell when there's no network. Its ping object and the TCP client used when probing a server aren't released on failure. The check should report honestly and clean up after itself.

CheckIfInternetConnectionIsOn creates a Ping without disposing it, and its final else branch returns true. So a failed ping still yields "connected". That branch should return false. I'll also wrap the Ping in a using block rather than calling Dispose by hand, so it is released on every return path, including the early ones inside the reply checks. The odd indentation there suggests the block structure had already been half edited, so I'll make the braces line up with the using scope.

In the method after RandomizeMAMPRepositoryServerName, the catch block logs the exception and returns false, but the tcpClient stays open. Closing it in the catch fixes the failure path. The success path probably still needs a look to confirm the client is closed there as well. A test could point the connectivity check at an unreachable host and assert that it returns false.